The cash-out report filtered by date drops cash-out payments made in the final minute of the chosen end day, for example at 23:59:30. The report should include every cash-out made on the end day, because totals for that period otherwise come out short.

Right now btnProcess_Click sets ToDate to the end date's midnight plus a day minus a minute, so 23:59:00. The Bydate filter then keeps payments with PaymentDate <= ToDate. Anything after 23:59:00 on the end day, including seconds and milliseconds into that last minute, falls outside the range. Tuning the offset to subtract a second or a tick would only shrink the gap. The clean fix is a half-open range: take the start of the following day as the exclusive upper bound and compare with <. I plan to use DTP.DateTo, which the comment describes as the start of the day after the chosen end day. I should confirm it behaves that way. A payment at exactly the next midnight must still be excluded.

The test should record a CASHOUT at 23:59:30 on the end day, alongside the existing next-day CASHOUT and the non-CASHOUT payment. It should set the pickers the way Load does, to 23:59 on the end day. It should then assert that the till's cash-outs total 210, meaning the 200 from the morning plus the 10 from late evening, with the next-day 300 left out.